The WAV chunk lookup in the audio converter cannot work in a 64-bit process. Its multimedia-I/O declarations treat the file handle returned by mmioOpen as a 32-bit Integer and pass it back that way to mmioDescend, mmioSeek and mmioClose. On 64-bit the handle is pointer-sized, so it is cut in half. The ACM stream declarations are already moving to pointer width. The WinMM side needs the same treatment, so that locating the "data" chunk and decoding WAV input behave the same whether the process is 32-bit or 64-bit.

Right now every WinMM entry point that takes an HMMIO declares it as Integer, and mmioOpen is declared to return Integer. That is only correct when pointers are 4 bytes. In a 64-bit process the returned handle loses its upper half. Each later call then gets a garbage handle or one that happens to fit. The seek, the descent into the RIFF and data chunks, and the close all sit on that one value. The same applies to mmioDescendParent, the alias of mmioDescend used for the top-level search. It passes the parent pointer as an Integer 0. On 64-bit that fills only half of the pointer slot the native function reads.

The straightforward fix is to make the handle IntPtr everywhere it appears: the mmioOpen return type and the hMmio parameter of mmioSeek, mmioDescend, mmioDescendParent and mmioClose. The null parent in mmioDescendParent also becomes IntPtr, so callers pass IntPtr.Zero. I considered forcing the build to x86 instead. That would contradict the direction the ACM declarations are taking, where the stream handle and the header's buffer pointers become IntPtr and are assigned from AddrOfPinnedObject without the ToInt32 truncation. Keeping Integer and converting at the call sites would still truncate, so that is no option either.

Several parameters stay 32-bit on purpose. In mmioSeek, lOffset and lOrigin are LONG and int, and the return value is a file position. The flags arguments stay Integer. mmioStringToFOURCC still returns an Integer because a FOURCC is a 32-bit code. The MMCKINFO fields are DWORDs, so they keep their widths. MMIOINFO is a different matter. It likely holds pointer and handle members, and it is passed to mmioOpen, possibly as Nothing. Its layout still needs a look before I trust it on 64-bit.

The callers have to follow. In GetWavChunkPos, hWav becomes IntPtr. The failure check after mmioOpen has to compare against IntPtr.Zero rather than the integer 0, because the summary says 0 means failure. The top-level descent should pass IntPtr.Zero for the parent. Any other place that stores or passes the mmio handle probably needs the same change, and I should search for every use of these declarations. The ACM stream field in the decoder is moving to IntPtr alongside this.

A test should decode a real WAV file through the path that calls GetWavChunkPos while running in a 64-bit process. It should check that the chunk's size and data offset match the file's actual data chunk and that the decoded samples come back intact. A second check should open a file that is not RIFF and confirm the lookup fails cleanly rather than descending with a bad handle.